The JavaScript collection reads the catalog's name tree through the older GetItemAs… accessors (dictionary, array, string and cos object lookups). The document class and font code now read the same structures with GetDictionary, GetCosObject and similar calls that take an explicit default. The attachment collection has the same mismatch. This mix makes the name-tree walkers harder to follow and keep in step. Both collections should read the tree with the same accessor style as the rest of the code. Loading must not change: documents with or without /Names or /JavaScript, nested /Kids, and direct-dictionary values must give the same scripts in the same order.

The JavaScript collection constructor looks up /Names in the catalog dictionary and then /JavaScript inside it. From that node it builds m_jsArray through GetJSArray. It then steps over the array in pairs and wraps each odd slot in a PDFJavaScript, inserted with base.InsertItem so no second name is generated. GetJSArray walks the tree with a stack. For each node it reads /Names and takes Length / 2 pairs, which drops an odd trailing entry. When a value is a direct dictionary instead of a cos object, it wraps that dictionary in a new PDFCosObject. It pushes /Kids in reverse so they pop in their original order. Every lookup goes through GetItemAsDictionary, GetItemAsArray, GetItemAsString or GetItemAsCosObject, while PDFDocument reads the same catalog with GetDictionary("/Names", null) and GetObject.

I'll switch each call to the matching accessor. Keyed lookups take an explicit null default: GetDictionary("/Names", null), GetArray("/Kids", null). Indexed lookups use GetString, GetCosObject and GetDictionary with just the index. Passing null as the default keeps the old meaning that a missing key yields null, so every existing null check still guards the same case. I don't want to add defaults to the indexed calls, because those slots come from a known array length.

The case to verify is the direct-dictionary fallback. It only works if indexed GetCosObject returns null, rather than throwing, when the slot holds a plain dictionary. I also need to check that indexed GetDictionary resolves a reference in /Kids, since kids are normally references. A kid that isn't a dictionary probably comes back as null and gets pushed, and the loop's continue branch probably skips it. I should confirm that rather than assume it. The attachment collection has the same walker, including the fallback and the reverse /Kids push, but loops with start += 2 instead of Length / 2. It needs the identical accessor swap, and I'll leave that loop shape alone.

Tests should load a document with no /Names, one with /Names but no /JavaScript, and one with a nested /Kids tree. Scripts must come out in tree order. A direct-dictionary value should be wrapped, and an odd trailing name should be ignored. The same tree shapes under /EmbeddedFiles should give unchanged attachment counts and order.